Configuring a workflow's export step today means fetching the finalized workflow description, walking its steps and picking the save step by index, then setting the output filename and converter on that step. Users want to set such workflow parameters straight on the workflow handler, and have the workflow honour them when it runs, so that the output file is written as requested.

Right now the test calls FinalizeWF to get a WFDescInfo, reads its WFSteps, takes the item at index 2 as the save step, and assigns SP_EXP_FILENAMEOUT and SP_EXP_CONVERTERNAME through that step's indexer. That couples callers to the step layout produced by the flags passed to CreateWF, and a hard-coded index breaks as soon as the combination of steps changes. I want the handler itself to accept parameters by WFStepParameters key, so that the caller no longer has to know which step owns a given setting.

So I'm giving WFHandler a SetWFParam method that takes the parameter key and a value. Probably it should route the value to whichever step recognises the key, or keep it at workflow level and have StartWorkflow apply it when the export runs. The finalized description is no longer needed in the test, so it becomes a discard. The test should pin down that after finalizing, setting the output path and the "Text" converter on the handler, adding the image input and starting the workflow page by page, the output file exists and contains "GOOD EVENING". I'm renaming the test to say so. Whether setting a parameter before FinalizeWF, or with a key that no step uses, should fail or be ignored still needs a decision.